In the customer-hours conversion routine, convertCustHour, the local variable that holds a customer's total purchased hours is misspelled as "purched". The SQL alias it is read from is already "purchased", and it sits next to a correctly named "used" variable. The misspelling makes the balance logic harder to read and search, and invites mistakes when someone edits this code. The wanted outcome is the variable spelled "purchased" everywhere in the routine, with the conversion behaving exactly as it does today.

Today convertCustHour runs a query per customer that sums CustHours.Quantity under the alias "purchased". It stores the result in a local decimal named purched, then sums ordertask.prepaidhours into used. After expiring the existing custhours rows, it creates a new balance row only when purched > used. That row gets Quantity set to purched and Remaining set to purched minus used. The opening transaction records TransAmount as purched and EndAmount as the Remaining value. The only problem is the name. It doesn't match the SQL alias or the explanatory comments, which talk about "purchased" and "used", and anyone grepping for "purchased" misses half the logic.

I'll rename the declaration and every use inside the method: the assignment from ra["purchased"], the comparison, the Quantity and Remaining assignments, and TransAmount. I'm keeping the name "purchased" rather than something like "purchasedHours" so it lines up with both the column alias and the comments, and reads naturally against "used". The variable is local to this method, so nothing elsewhere in the project depends on it and no other file needs touching. The strictly-greater comparison and the arithmetic stay exactly as they are, and this isn't the place to change when a balance row gets created.

There is no behaviour change to test. The existing conversion should produce the same rows as before. For example, a customer with 10 purchased and 4 used gets a row with Quantity 10 and Remaining 6, and a customer where used meets or exceeds purchased gets no active row. A build is enough to confirm no stray reference to the old name is left.